When the main window is not maximized, the saved position is ignored on startup: the window comes up centered on the screen, not where the user left it. The docked panel arrangement is also not restored. Both should come back as they were at the last session.

During load, the form sets WindowState from AppContext.Settings.MainFormState. When the window is not maximized, it also assigns Location and Size from the saved settings. The designer probably leaves StartPosition at CenterScreen, so WinForms re-centers the window when it is shown and overrides the Location we just set. Size survives, but the position does not. The simplest fix is to set StartPosition to Manual right before assigning Location, and only on that non-maximized branch. Changing the designer value would also center-less a first run with no saved settings, which I would rather not touch. A maximized window doesn't need it.

The dock layout is a separate gap. Right after the bar layout loads, I'll call a new _LoadDockLayout, which has to be written alongside a matching save on close. It must cope with a missing or corrupt layout and leave the default docking alone in that case. Tests should check that a saved non-maximized location is restored exactly and that the dock arrangement round-trips.